Our slot bootstrapper modules register the generic BetManager, but these games pay on a fixed, static set of lines. Every slot module, including the Slot80 one, should wire up the bet manager variant intended for static-line games. It should still be resolvable both as itself and as GameFeatureManager, scoped as before.

Right now this module registers BetManager with AsSelf, As<GameFeatureManager>, a TypedParameter.From(10) for its int constructor parameter, and InstancePerLifetimeScope. That means one scoped instance is shared under both service types. The game uses static lines, so I want the static-lines bet manager from TelmeRia.Slot.IconsComponents. I'll swap the registered type to StaticLinesBetManager and keep the rest of the chain the same: the same TypedParameter of 10, the same AsSelf plus GameFeatureManager mapping, and the same lifetime.

Sibling modules need the same swap, and some of them also need the IconsComponents using. I'll check whether this file already brings that namespace in. I shouldn't keep a separate BetManager registration: consumers resolving the concrete BetManager type would then get a different instance, unless StaticLinesBetManager is exposed under that type too. That needs a look. I also need to confirm that StaticLinesBetManager still takes a single int constructor parameter so the 10 binds. A test should resolve GameFeatureManager and StaticLinesBetManager from one scope and assert they are the same instance of the new type.